Several workbench test fixtures repeat the same boilerplate to put a project into a test workspace and build a workspace tree view model. They get the project services, create the project, notify it ready, add it to a folder, and then construct a WorkspaceViewModel by hand with factories, callbacks and configuration services. Each test file also carries its own copy of this setup. I want one shared way to do it, so the fixtures stay short and consistent and a change to the view model's constructor does not ripple through every test.

In this Robot tools test, setup calls IProjectServices.CreateProject with RobotToolsProject.ProjectId, calls NotifyReady, and adds the project under a "Tools" WorkspaceFolder. It then builds the WorkspaceViewModel from the container's IProjectViewModelFactory exports, a fresh WorkspaceViewModelCallbacks and IConfigurationServices. The Diagnostics, Helper, Analyzer and Gadget Manager fixtures repeat the same steps, and some of them keep a private OpenWorkspace method. I will add two shared helpers on the parts container: AddProject, which takes the workspace, the parent folder, the project id, the folder and the name and returns the project, and OpenWorkspace, which takes the workspace. The Helper and Analyzer fixtures keep their own private OpenWorkspace, and I will replace those too.

Helpers on the parts object fit better than a base test class, because the fixtures differ in how they reach the parts. Some use a field named parts, some use Parts, and some go through bench.Fixture.Parts. Callers that need the concrete type will cast the returned project. Some callers pass a folder as the parent and others pass the workspace itself, so the parent parameter has to accept both. Once this is done, this file and the others no longer need the Aldatro.Common.Configuration using. The existing tests should keep passing unchanged and keep checking that the tree exposes exactly one project view model of the expected type.